The risk levels on our tools name the kind of operation (read, write, destructive, confirm) instead of what the employee actually risks, and they are used unevenly across tools. Opening a file or launching a program is not really a "read", yet it changes nothing. I want one small, consistent set of levels, based on consequence, on every tool, so that confirmation behaves predictably.

Right now find_files, open_file and read_file are all tagged RiskLevel.Read, and OpenFileTool's summary says "Read risk: nothing changes on disk." That label fits read_file but not open_file, which launches the default application. The real point is that nothing on disk changes. Elsewhere, folder creation and moves use Write, recycle_file uses Destructive, and word_edit uses Confirm. So one scale is mixing operation types with a UI behaviour. The new window and app tools (open_app, list_windows, focus_window) also need a level, and "Read" describes none of them well. I'm moving everything to a consequence scale. These three tools become RiskLevel.Safe, and I'm rewording the OpenFileTool comment to match. I'm replacing the old names outright rather than keeping aliases, because leaving both in place would let tools drift back to the old names.

The enum itself and every place that branches on it, which is probably the confirmation gate, need the same rename and still need a look. Otherwise the build breaks or a level falls through to the wrong path. A test should check that each of these three specs reports Safe, and that confirmation is requested only at the level meant for it, which is probably Sensitive.